The FTP access to the meter leaks and misbehaves. Responses from the single-request path and the directory listing are never closed, which can tie up the connection. A download that the user cancels is treated like a failure: it reports an error and may be retried instead of just stopping. Cancelled reads should end promptly and quietly, and FTP responses should be released once they have been used.

In the path that issues one request and returns true, GetResponse yields an FtpWebResponse that is stored in resp and then dropped without being closed. The directory scan does the same with its reader and response after it builds newDir. FTP connections are pooled, so unclosed responses probably keep the control or data channel busy, and later requests may block. I will close resp right after the response arrives. I will close reader and response once the listing loop finishes, before newDir is added to DirectoriesScanned.

For downloads, cancel.Register aborts the request, but the registration is never disposed, so the callback stays attached to the token after the method ends. I will bind it with a using declaration so it ends with the enclosing try. In the catch, the slot is already released. After that, if cancellation was requested I return null before calling transferStatus.HandleError and before anything that retries. A test should cancel the token up front, call OpenRead, and assert that it returns null well within a few seconds, which shows no retry loop runs.